The edit-flag enums in the versioned data object libraries, including v2.DataObjectV23 and v4.DataObjectV51, are moving to one shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V2.3 to V5.1 converter's edit-flag mapping still handles the old states (OFF, ON, Unknown, OptionInvalid, Changed, Add, Delete). It will not build against the new enums, and an edit state it does not handle would not carry across. Each edit state on a V2.3 object should reach the V5.1 object as the same state.

Right now the V23tov51 mapping routine is a Select Case on the v2.DataObjectV23 EEditFlag. Each case sets intEdit to the v4.DataObjectV51 member of the same name, and then intEdit is returned. The cases are OFF, ON, Unknown, OptionInvalid, Changed, Add and Delete. The enums on both sides are probably being renamed to the shared member set, so those labels will no longer resolve. The other converters I'm updating at the same time (V345, V42, V32 and v51toV401) also each list seven old members, and none of those lists match this one. That points to a per-version vocabulary that is being replaced.

I'll keep the explicit name-to-name Select Case and only swap in the seven shared members on both sides. It would be tempting to cast the integer straight across, since the names will now line up. But that only holds if the underlying numeric values also match in every library, and I haven't checked that. The explicit mapping also fits how the sibling converters are written. That matters because the v51toV401 routine carries a comment saying that a new source member needs its own case.

There is an edge case I want to keep in mind. No Case Else branch is added, so any value outside the seven falls through. In that case intEdit keeps its default of zero for the V5.1 enum type, whatever member that turns out to be. This behaviour does not change. Once the renames land, I still need to look for other places in the solution that refer to the old member names. Those include other converters, serialization code, or UI code that compares against OFF, ON, Changed and similar names. I also need to confirm that the v2 and v4 enum definitions really contain exactly these seven members.

A test should go through every one of the seven V2.3 members and assert that the returned V5.1 value has the same name. That catches a swapped pair such as Registered and NotRegistered, or OnError and OnErrorDuplicate, which are easy to mix up. A second test could pass a value outside the defined members and pin down that it comes back as the default value.